Some round-end states are handled wrongly. If the player resumes less than a second after pausing, the game freezes anyway. A won or crashed round still flips to "time over" when the countdown runs out. Hitting a traffic car after the level is complete still triggers game over. Each round should end exactly one way, and resume should really resume.

In GamePlayScript, the time-over branch is guarded by `win == false || gameover == false || pause == false`. That is true unless all three flags are set, so a delivery or a crash just before zero still gets `time = true`. I can't simply test `win`, because the crane levels set `win` on delivery while their countdown continues. So I'll guard on `gameover == false && onetime == false`, since a win sets onetime. CollisionScript has the same OR-of-negations mistake: a crash after winning still sets gameover. It should only fire when neither `win` nor `time` is set. BrickBrokenScript's final-wall win check has the same flaw, and its `check` flag locks a wall on any hit, not just the crane ball. Those are sibling fixes.

The pause freeze comes from TimeZero. It is started on pause and sets timeScale to 0 after 1 s. btnResume never cancels it. I'll start it by name so btnResume can StopCoroutine it. The tests should cover these: pause then resume within 0.5 s keeps timeScale at 1; delivering or crashing just before time-over leaves `game.time` false; and a traffic-car hit after level complete leaves `gameover` false.